Several Crystal report print forms get the matched printer paper's raw code by reflecting into the private "kind" field of System.Drawing.Printing.PaperSize. That breaks if the framework's internals change. The selected paper should still reach Crystal correctly, using only public, supported APIs.

Today, when a printer paper's PaperName equals AdvancedPrint_Data.PaperName, the loop calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) and converts the result to an int. It then casts that int to CrystalDecisions.Shared.PaperSize and breaks. If no name matches, the report keeps its designed paper size. The weak point is the private field. If a runtime renames or drops it, GetField returns null and GetValue throws at print time. The reflection was probably chosen so the raw driver number would be used and not the normalized Kind enum. The public RawKind property gives that same raw number, so I'll read RawKind instead.

The cast semantics stay as they are. Crystal's enum values still have to line up with the driver's codes, and I'm not adding any mapping. Many forms copy this same loop, so each of them has to change, and the other forms probably still need a look as well. Once no other reflection remains in a file, its System.Reflection using may become unused. A test should check that a matched paper sets PrintOptions.PaperSize to its RawKind and that an unmatched name leaves the paper size unchanged.